The property setters in this invoice class guard against raising change notifications with a double-negated comparison that is awkward to read and easy to misread while maintaining the binding code. In ConpleteField, the two dates read from the row are held in variables named dateTime1 and dateTime2, which say nothing about which column each came from. That makes it easy to swap invoice date and due date by mistake. I want this code to state its intent plainly. Every setter and the formatting output must behave exactly as they do now.

Each setter here, for naziv, ulica, posta, grad, oib, broj, datum, valuta, iznos, mod, pob and koment, opens with the same guard: if the negation of "value differs from the field" holds, it returns. Otherwise it stores the value and calls OnPropertyChanged with an empty name. The comment above the first guard already says the intent: setting an equal value raises no event. The code makes the reader undo a double negative to reach that meaning, twelve times over.

The fix is to write the guard as a direct equality test that returns early. I need to be sure that is the same behaviour and not merely the same in spirit. For the built-in types the backing fields probably hold (most look like strings), the == and != operators are exact complements, so negating one gives the other. For strings both compare by ordinal value and handle null the same way. A null field compared with a null value is equal, and a null compared with a non-null is not, under either form. If any field turns out to be a type with user-defined operators, I still need to check that its == and != agree. In ordinary .NET code they do, and C# requires them to be declared as a pair. So the early return, the assignment and the notification with the empty property name all stay as they are. I leave that empty name alone. The comment explains that it tells listeners every property may have changed, and changing it is a separate decision.

I am deliberately not reaching for a shared SetField-style helper, even though the twelve near-identical setters invite one. That would change the shape of every property and the order of side effects. It would also pull in CallerMemberName questions, since the current code passes "" on purpose rather than the property name. Keeping the change to the condition keeps it mechanical and easy to review line by line.

In ConpleteField the two locals come from the DatRac and ZaDatRac columns. DatRac feeds Datum, Vrijeme and PrtDatum. ZaDatRac feeds Valuta and PrtValuta. Naming the locals datRac and zaDatRac after their columns makes each assignment read as "this column, in this format". A crossed wire, such as Valuta built from the invoice date, would then stand out at a glance. The Convert.ToDateTime calls, the format strings ("dd.MM.yyyy.", "H:mm:ss", "dd.MM.yy.") and the order of the assignments do not change. The number-format setup after them, with its space group separator, is also untouched. The method name's spelling and the ref parameter stay as they are, since callers depend on them.

Nothing else should need to change. The renamed variables are local to the method, and the setters keep their signatures. Any XAML bindings or code that listens for PropertyChanged see the same events at the same moments.

A test should pin down the equivalence. For each property, assigning the value it already holds must raise no PropertyChanged event. Assigning a different value must raise exactly one event, with an empty property name, and the getter must then return the new value. Null-to-null and null-to-empty-string transitions are worth covering for the string fields. For ConpleteField, a row with distinct DatRac and ZaDatRac values should give Datum, Vrijeme and PrtDatum from the first column and Valuta and PrtValuta from the second, in the existing formats.